While the Degula AI is pacing during its rest phase, the distance limit on its walking never takes effect, so it can pace indefinitely instead of stopping after the intended maximum distance. The walk should end once it has covered maxMoveDistance, so the enemy returns to its normal behaviour.

During AI_Rest, while currentRestTime is counting down, the controller idles and resets currentMoveDistance to 0. Once rest time is up, it paces left and right as long as currentMoveDistance <= maxMoveDistance. Nothing ever increases currentMoveDistance, so that check is always true and whatever the other branch does never runs. I'll measure the walk from the transform itself. I keep a lastPosX and add Mathf.Abs(localPosition.x - lastPosX) each frame while pacing. The absolute value matters because the AI turns around at leftXValue and rightXValue, and both directions should add to the total.

The tricky part is a stale baseline. If lastPosX came from some earlier moment, the first pacing frame would add a large jump. So I refresh it every idle frame, and also in the method that flips currentDirection and switches aiState to AI_Rest. A test should check that the walk ends after about maxMoveDistance of travel, including across turnarounds, and that the first pacing frame after rest adds no spurious distance.